On the AutoPay enrollment screen in EnrollCheckingAccount, the terms-and-conditions error message does not pick up its localized text, because the lookup uses a view ID that no longer matches the layout. The error label needs to show the configured AUTO_TANDC_ERR message again, so users understand why they cannot continue.

In EnrollCheckingAccount the label setup looks up the T&C title, body and error views and fills each from DataDictionary. The title and body use AutoPay_TandCTitle and AutoPay_TandCText. The error view is looked up as AutoPay_TandCError. That ID probably no longer matches the error TextView in the layout, which is now tvTandCError. If FindViewById returns null there, setting Text throws, and the rest of the labels (download, checkbox, agree button) never get their text. The phone-list fragment has the same kind of drift, with its lookups moving to llPhoneErrorMessage, spn_phn_type and et_mobile.

The fix is to point the lookup at tvTandCError. I am not adding a null guard, because a guard would hide the same mismatch the next time an ID changes. I still need to check that AutoPay_TandCError is not used anywhere else, for example where the error is shown or hidden. A UI test should open AutoPay enrollment, try to continue without agreeing, and assert that the tvTandCError label shows the AUTO_TANDC_ERR text.